Auto-record only works if whoever hosts the runtime remembers to call a watch method every few seconds. Left alone, the runtime never notices a meeting app taking the microphone, so automatic recordings never start or stop. The runtime should watch the microphone itself from the moment it is created, start and stop automatic recordings on its own, and stop watching cleanly when it is disposed. Apps the monitored-app catalogue doesn't know should also be recognised by the name Windows gives them. Without this, the auto-record feature does nothing unless the host does extra work.

Today the runtime builds an AutoRecordWatcher from the settings accessor and the microphoneUsers function and keeps it in a field. The only thing that consults it is the internal WatchAutoRecordAsync method. That method asks the watcher to Decide based on the current State and DateTimeOffset.Now. If the answer is a Start, it calls StartAsync with SessionTrigger.Automatic, the process family and the app name. If it is a Stop, it calls StopAsync with the discard flag. Its doc comment says "the program calls it every few seconds", so the polling lives outside the runtime. Any host that forgets the loop, or runs it at its own pace, gets different or absent behaviour, and nothing ties that loop to the runtime's lifetime.

I want the runtime to own the loop. The watcher will take over the polling: it gets an accessor for State and a clock alongside the settings and microphone users. It raises StartRequested and StopRequested events, and a RunAsync method polls at an interval until a cancellation token fires. I'm choosing events over the watcher calling the runtime directly because it keeps the watcher free of any reference to the runtime. The runtime just maps the events onto StartAsync and StopAsync, as WatchAutoRecordAsync did. I'll start RunAsync in the constructor with a two-second interval and keep the returned task in a field called watching. The cancellation source, stopping, lives beside it. The autoRecord field becomes a local, since nothing else needs it once the handlers are wired. WatchAutoRecordAsync goes away.

The event handlers discard the tasks from StartAsync and StopAsync. The old method awaited them, so the next decision could not overlap a start or stop still in progress. Now a tick could come while a start is still running. StartAsync probably serialises through the recording semaphore, and the watcher reads State fresh each tick, but I still need to check how StartAsync behaves when it is asked to start while a recording is already underway. A fault in those discarded tasks is also unobserved now. I should look at whether StartAsync and StopAsync report their own errors.

Disposal order matters. After the update timer is disposed, I cancel stopping and await watching, and only then stop any live recording. That way no automatic start can slip in after the final StopAsync. This assumes RunAsync ends quietly on cancellation rather than throwing OperationCanceledException. If it throws, DisposeAsync would throw before releasing chunks and coordinator, so the watcher has to swallow its own cancellation.

The constructor also gains an optional customAppName function, taking AutoRecordSettings and a string and returning a nullable name. The watcher uses it to name apps the catalogue doesn't know. Create passes MonitoredApps.CustomAppName. The default of null keeps existing test constructions compiling. The watcher's constructor signature must change to match these arguments, and any host code that called WatchAutoRecordAsync must drop the call. Otherwise it won't compile, and before removing it, a duplicate poll could run.

Tests should use a fake microphoneUsers. With the runtime built that way, a monitored process appearing should lead to an automatic session within a few ticks, and its disappearance should stop it. Disposing while the loop is running should complete without throwing. After disposal no new recording should start even if the fake still reports microphone users. Custom-app naming should reach the session's app name when the catalogue has no entry for the process.